The map context-menu code builds controller and flight menu entries in local variables called `atc` and `flight`. Those names read like a controller and a flight, yet they hold menu items, while the controller or flight itself sits in the loop variable `c` or `f`. Anyone reading the popup menu logic has to stop and work out which is the data and which is the UI element. The names should show that these are menu items, consistently in every popup branch, and the menus must look and behave exactly as they do now.

The context-menu builder in this form has several loops of the same shape. It iterates the `Members` of an `AirportPositionInfo`, `FirPositionInfo` or `UirPositionInfo`, or the `Arrivals` or `Departures` of an airport's `Operations`. For each entry it creates a `ToolStripMenuItem` captioned with the callsign plus " Details", wired to `OnATCContextMenuClick` or `OnArrDepContextMenuClick` and named "atc_details" or "flight_details". It then sets the item's `Tag` to the controller or flight and adds the item to `menu.Items`.

The trouble is only in naming. The loop variable `c` is the controller and `f` is the flight, but the menu item is stored as `atc` or `flight`. That reverses what a reader expects. In the airport branch especially, a filtering block between creating and tagging the item decides which controllers an Approach, Airport or UnstaffedAirport popup shows. There, a reader can easily take `atc` for the controller being filtered. Renaming the items to `atcItem` and `flightItem` makes `c` and `f` plainly the data and the new names plainly the UI objects.

I could instead rename the loop variables to `controller` and `flight` and call the items something like `item`. That touches more lines, including the filtering logic I don't want to disturb. A bare `item` also loses the hint about which kind of menu entry it is. Keeping `c` and `f` and only suffixing the menu-item locals is the smallest change that clears up the confusion. I apply it the same way in all five loops, so the branches keep matching.

Each of these locals is scoped to its own `foreach` body, so the renames can't collide with each other. I still have to make sure the new names don't shadow or clash with any field or other local in the method. I also need to confirm that nothing in the airport filtering block refers to the old `atc` name. Any leftover reference would stop the build, which makes a missed spot easy to catch. The string keys "atc_details" and "flight_details" are names the click handlers or other code may look up, so they stay exactly as they are. Only C# identifiers change.

Behaviour should not change at all. A test, or a quick manual pass over each popup type, should confirm the same things as before. The item text is still the callsign followed by " Details". Item names are still "atc_details" or "flight_details", and each `Tag` is still the matching controller or flight. Clicks still reach `OnATCContextMenuClick` or `OnArrDepContextMenuClick`. The airport filtering and separator handling should show the same controllers, with `addedSep` still set as before.